The roof-ridge code that locates ridge points on face polygons and ridge lines no longer fits the geometry and sketch interfaces it is built against. The point lookups need to state their tolerance explicitly, and the primitive-type check for Dutch hips uses a member name that is no longer valid, so this code stops the project from building. It needs to build again without changing behaviour. Ridge detection, splitting a face at a ridge, and the Dutch-hip branch must keep treating a point as "on" a polygon or line under one consistent rule.

In this file, ridge handling works by looking up ridgePt0 and ridgePt1 with FindPointXY in several places. It looks them up in the face polygon and bails out if either is missing or both map to the same index. It looks them up in a candidate connection's RidgeLine, after filtering to connections whose ridge vectors are equal or opposite. It also looks them up in the leftPoly and rightPoly that SplitPoly produces, to decide which half holds both points. Every one of these calls relies on whatever tolerance FindPointXY applies when none is passed. Separately, the reversed branch that calls FindDutchHip tests primData.PrimType against PrimTypeEnum.DUTCHHIP.

The related files are moving to explicit tolerances and renamed enum members across the board. They now pass SktMath.DBL_EPSILON to FindPointXY, IsColinearPerpDistXY, OverlapsXY and IsPolyInsidePoly. The interface FindPointXY is probably expected to take a tolerance argument now, and the Dutch-hip enum member is probably now called Dutch. I'll pass SktMath.DBL_EPSILON to all eight FindPointXY calls here and compare against PrimTypeEnum.Dutch. I'm not inventing a looser, roof-specific tolerance, because the sibling code checks which new face contains pStart and pEnd with the same DBL_EPSILON. If ridge points are matched under one rule in one place and another rule elsewhere, a face could be judged to contain a ridge in one step and not in the next.

The main risk is that the tolerance used before may not equal DBL_EPSILON. That still needs a look in the geometry library. Ridge points often come from line intersections, such as the hip-line Intersects call in another file, so they can carry rounding noise. If the earlier default was looser, a tight epsilon could make idxRidge0 or idxRidge1 return -1. Then the early exit fires, or SplitPoly's result gets classified as neither side holding both points. If the default was tighter, near-duplicate vertices could start matching, and idxRidge0 == idxRidge1 becomes possible where it wasn't.

Tests should cover these cases. A rectangular face with a ridge whose endpoints sit exactly on vertices should still be found and split, and the correct half should report both indices. A ridge point a hair off a vertex should check the tolerance boundary. A parallel neighbouring connection that shares ridgePt0 but not ridgePt1 should still be picked. A reversed Dutch primitive should still reach FindDutchHip.